Equals on the generic player node state returns false for two states whose nested PlayerKernelState instances hold identical values but are separate objects. Two such states should compare equal, matching how PlayerKernelState's own Equals compares field by field. Without this, equality-based comparisons of these states give wrong answers.

Right now Equals compares PlayerKernelState with ==. The comment above it says PlayerKernelState is a class with no == overload shown, so this probably falls back to reference comparison. That means two node states with value-equal but distinct kernel states count as different, even though PlayerKernelState's own Equals compares field by field. The other fields, LastUpdateCount, OutputFormat, MaxPolyphony and ResampleMode, keep their == comparisons.

I'll use object.Equals(a, b) rather than adding an == overload to PlayerKernelState. It handles nulls on either side and dispatches to the virtual Equals. An operator overload would also change every other == use of that type. The same reference-versus-value pattern shows up across many sibling Ebx types, and those get the same fix. The comment above the line describes the old behaviour, so it still needs a look. A test should pin down three cases: two states with distinct but field-equal kernel states compare equal, both-null compares equal, and null versus non-null does not.